CheckAchievement and CheckLeaderboard choose which block to run by comparing their type argument against bare 0, 1 and 2. Callers such as the game view already pass named completion types like Consts.CompleteType.CT_CHALLENGE and CT_MULTI. So the two sides only line up if those constants happen to equal the right digits, and nothing in MainManager says which number means stage, multiplayer or challenge. The branches should be keyed on the same named completion types the callers use, so the mapping is explicit and stays correct if the values change. The default of -1 should still mean "check everything".

Both methods are gated by the same three checks on `type`. The first block takes `_userInfo.starList.Count` as the star total, and for leaderboards it calls `GetTotalStar()`. The second reads the multiplayer score, guarded by `_userInfo.score.Count >= 1`. The third reads the challenge score, guarded by `Count >= 2`. Each check is written as `type == N || type == -1`, with N a literal. The GameView call sites pass `Consts.CompleteType.CT_CHALLENGE` and `CT_MULTI`, and the login handler in AdaptManager calls both methods with no argument, which means -1. Whether a challenge result reaches the challenge block therefore depends silently on the numeric values inside `CompleteType`. A reader of MainManager can't see that link.

I'll compare against `CT_STAGE`, `CT_MULTI` and `CT_CHALLENGE` directly and keep `-1` as the catch-all. The parameter stays an `int`, and because the callers pass `CompleteType` members with no cast, those members are probably plain int constants, so the comparisons work as they are. Changing the parameter to an enum type would be tidier. It would also ripple into every caller and into the `-1` default, and that's more than this cleanup needs. I still need to confirm that `CompleteType`'s values match the old 0/1/2 order. If they don't, this is a behaviour fix and not just a rename, and it's worth knowing which. The same literal-to-constant cleanup is happening in ShopPopup, GameView's `SetAddScore` calls and AdaptManager's receive switch, so this fits that sweep.

A test should call each method with each `CT_*` value and check that only the matching achievement or leaderboard submission goes out. It should also check that -1 still sends all three. The score-count guards need a case too: with `score` empty, the multi and challenge paths should send 0 and not index out of range.